The mobile patient-diagnosis (problem list) service needs two things it cannot get from the shared mapping helpers. It needs to map a contract object down and then fill in extra fields in the same step. It also needs a list of the fields that differ between a record before and after an edit, each with its old and new value as text. The audit trail for a modified diagnosis is built from that list.

The core extensions class already has a generic Map and a CopyMany shallow copy. It has nothing that maps and then adjusts the result, and nothing that compares two records. For the diagnosis add and update paths I want to map a mobile object to the contract type and then set things like person, encounter or location inline. So I'm adding a MapDown overload that maps and then passes the mapped object through a Func<TTo, TTo>. A callback that returns the object keeps it usable as a single expression.

CompareTo walks the original's public readable properties and skips indexers. It looks up each property by name on the changed object, which may be a different type. A missing property counts as null. Values are compared with object.Equals, and nulls are rendered as empty strings. It yields results lazily, so callers that inspect it twice will re-run the reflection.

I believe CompareResult already exists with FieldName, OldValue and NewValue, but that needs a check. A test should pin down that equal records give nothing, that only the changed fields appear, and that null turns into an empty string.